Render and screen tests cannot get a usable render manager or avatar pools by asking for the singleton. Each one rebuilds the wiring by hand: a fake render structure, worker containers, and avatar prefabs registered with the pooling manager. That copy can drift from the real prefabs, and every screen test that shows an avatar has to repeat the setup. Reading a singleton's instance should give the object its prefab describes (kept under Prefabs/ with the type's name) when one exists, and a bare object otherwise. Tests should check the real wiring instead of a hand-made copy.

Right now, the first read of Singleton<T>.Instance adds T to a fresh GameObject. For something like RenderManager that means an empty component: no UI texture prefab, no render structure, no atlas, icon or parts containers. The render tests work around this with Lay, which builds all of that by hand. It adds a PlayerAvatar3D and an NpcAvatar3D to PoolingManager.poolingPrefabs, makes a RenderStructure with children named "camera", "uiRoot", "uiTextures" and "renderRoot", and fills the manager's private fields through Prefab.Set. The screen tests lean on the same copy: one calls RenderTests.Lay, and others call Prefab.PoolingAvatar for head coach, player and NPC avatars. None of this proves the shipped prefabs are wired correctly. It only proves the test's own copy is.

I want Singleton<T>.Instance to try Resources.Load("Prefabs/" + typeof(T).Name) first. If that finds a GameObject, it instantiates it. Otherwise it falls back to the current new-GameObject path. Awake already stores _instance, and Instantiate runs Awake on the copy, so the getter can still just return _instance. I could write a test-only loader instead, but game code that reads Instance would still get an empty object, and the prefab convention would live in two places. Putting it in the singleton gives one rule for both. One edge: if a prefab with that name exists but its root has no T, _instance stays null. I need to look at which prefabs sit under that folder and make sure each root carries its component. I also need to confirm that StandIn.Reset really drops the singleton instance, so every test instantiates a fresh copy.

With that in place, Manager() becomes StandIn.Reset() followed by Singleton<RenderManager>.Instance. The Container, Avatar and Lay helpers go away, and so does Prefab.PoolingAvatar. The screen tests drop their Lay and PoolingAvatar calls, which assumes the PoolingManager prefab already lists the avatar prefabs. That needs checking against the asset. The avatar helper added an Animator by hand. I'll put RequireComponent(typeof(Animator)) on Avatar3DBase instead, so new GameObject("avatar").AddComponent<PlayerAvatar3D>() still gets the Animator it needs for posing.

The assertions have to stop relying on names the test made up. The worker pools used to be found as children called "icon" or "atlas". Now I'll reach them through the manager's serialized fields: _renderAvatarIconContainer or _renderAtlasContainer, then the RenderContainer's _container. A small Workers(manager, field) helper keeps that readable. The capture check compared the avatar's parent name with "renderRoot". With the real structure it compares against "_tranRenderRoot", which I expect is the child's name in the prefab. That is worth confirming when I open it.

For the avatar pools I'll stop counting children and checking activeSelf. A real pool may hold more than one object, or pre-warmed ones, so asserting childCount of 1 would be fragile. Instead I'll read the PoolingContainer on "NpcAvatar3DPool" or "PlayerAvatar3DPool" and assert canUseCount is 1. That says what matters: after the render, exactly one avatar is back and free to use.

The tests should pin down several things. The icon render returns a texture with the expected size and depth. The atlas lays out its sprites as before. A cancelled or late callback fires once. An avatar borrowed from the scene gets its ball back. After each of these, the worker pool of the container involved reports one usable entry, and after the icon and atlas renders the avatar pool does too. If a singleton with no prefab still comes up through the fallback, that covers the other branch of the loader.